The monitor tests share one settings-file command provider, and its file watcher stays on for the whole test run. Many tests write the settings file themselves. Under Mono, such a write can fail when the watcher is reading the file at the same moment, so tests fail at random. The watcher should react to settings changes only in the test that checks live reloading, while it is running, and stay quiet everywhere else. The program's own behaviour, with one monitor and one watcher, must not change.

Today the Services property adds the services and then, on first use, resolves one ICommandProvider and registers that instance. The static providerShared flag makes sure this happens only once. Every monitor the tests build therefore shares a single SettingsFileCommandProvider, and so a single watcher. That was meant to stop several watchers reading the file while another test writes it. But the one shared watcher still raises events all the time. Any test that writes settings, for example through ISettingsFileWriter or IUserSettingsStore.Save, can collide with it. Mono refuses the write while the watcher has the file open, and the test fails.

I'll keep the shared provider in a static field in place of the bool, so the tests can reach it later. As soon as it is created and registered, I'll switch its watcher off. The provider keeps its FileSystemWatcher in a private instance field named "watcher". I could add a test-only switch to the production class, but I'd rather not widen that type for the tests. A small static Watch(bool) helper that sets EnableRaisingEvents through reflection does the job and leaves the program as it is. The downside is that it breaks if the field is renamed. GetField then returns null and GetValue on it throws before the cast, so a rename shows up as an exception here rather than a hidden pass.

The reload test is the only place the watcher should run. It turns the watcher on just before runner.Start and the first write. It then asserts the new values arrive, stops the runner, writes again, and checks that nothing changes. After that it turns the watcher off before resetting the log level. If an assertion fails partway, the watcher is left on. That is acceptable for now, but a finally block would be tidier. Turning the watcher off means the other tests' writes no longer fight it. The network test saving through the store is probably one of the writers that benefits.